The host's blank-template commands, which preview, print or save as PDF an empty template of one of the admin database's schemas, have no test coverage. A regression there would go unnoticed: a missing cover page, a printout with no page images, or a plan PDF with the wrong page count. I want the tests to run "blank-template" for the questionnaire (preview and print) and for the plan (save as PDF) against a freshly made admin database, and to check the page counts and content. The test setup should also build that database the same way the application does.

Today the fixture builds its admin database by calling InstallerHost.Program.CreateTemplateAdminDB into a "Template Files" subfolder and then copies that file into the test folder above it as SPIROLA_Admin.mdb. That ties the tests to the installer project. The comment about the process keeping each opened file's database info explains why a copy is used, but it no longer adds much. RequestFiles.CreateAdminDatabaseFile builds the same kind of file and returns its path, and I think it is probably what SpirolaHost itself uses. So I assign _template from its return value, keep the File.Copy to _adminDB, and shorten the comment.

The existing charts test ends with a block that runs the "print" command, clicks OK in the "Print" dialog, and then polls the user's PDF folder for a file written after the start time. The start time is set one second early to allow for clock granularity. It polls up to 120 times at 250 ms, sleeps a further second so the writer can finish, and then asserts a page count of 1. I want that same flow for the questionnaire template, so I move it into a private Print(params string[] args) helper that returns the PDF path. Each caller then makes its own assertion. The charts test keeps its page-count check of 1 by opening the returned file with PdfReader in Import mode.

The new test has three steps. First, "blank-template questionnaire preview" opens a PrintPreviewDialog. I read NumOfPrintedPages from its SpirolaPrintDocument and close it. The template's questionnaire schema has no categories yet, so I expect a cover page plus one empty page, which makes 2. Second, printing the same template goes through the Print helper. A page count alone would not catch a page printed blank, because the questionnaire prints as page bitmaps. So I assert that the PDF bytes, read as ASCII, contain "/Image". Third, "blank-template plan pdf <path>" writes straight to a file I choose in the test folder, with no dialog to answer. I expect that PDF to have 3 pages.

The dialog answerer needs attention. Its timer picks the last visible open form, and it skips PrintingDialog because that form is transient. Saving the plan to PDF probably shows an AsynchOperProgressForm while it works. Without an exclusion, the answerer would take that progress form as the top form, record it in the answered set, and pass it to the test's callback. With the plan command's callback that returns false, this could close or disturb the operation. So I skip that type by name as well, the same way PrintingDialog is skipped.

One edge case is the poll for the printed PDF. Several tests write into the same PDF folder. Filtering on the write time and taking the latest file keeps the questionnaire print from picking up the charts printout. The extra sleep before returning also matters, because PdfReader.Open or the byte read could otherwise see a half-written file.

The tests should fix the expected values: 2 preview pages for the empty questionnaire, an image in its printout, and 3 pages for the plan PDF. Every RunHost call should return 0. I should still check that 2 and 3 match what the template schemas actually produce.